The wishing tree tests only check that a wish takes the well's cost and grants one reward. Nothing checks what happens when a wish lands on the brush reward. That reward should give the player one material whose id is in the configured brush material list, the pipe-separated value under MyValue.Key_42. A regression there would go unnoticed, for example the wrong material being granted. A test is wanted that forces a wish onto the brush reward and asserts that the single material whose count changes is one from that list.

Right now WishAtTheTreeTakesTheWellsCostAndGrantsOneReward does all the tree setup inline. It closes the SevendayRewardPanel if it is present, drags the camera up to ten times until NPC_68_Obj's first child is active, runs "tap jushu", then collects every WishingWellItem2018. A second test needs exactly the same setup. So I'll pull it into a private OpenTree helper that returns the wells, and have the existing test call it. I'd rather do that than copy the steps, because the camera-pan loop is fiddly and should live in one place.

The brush test picks a gold-cost well whose OpenLevel is at or below the player's Grade, the same choice the existing test makes. A wish's outcome is random, so I'll replace every entry in that well's RewardType with "material_4" so every roll lands on the brush reward. I put the original array back right after the click and the wait, so later tests see unmodified data. If an assertion fails before the restore, the array stays overwritten. Since I restore before asserting, that only happens if the click or wait itself throws. Before the click I snapshot MyData.dicMyMaterialsDB into a new dictionary.

Afterwards I find the one key whose count differs. Single fails the test if no material or more than one material changes, which pins "exactly one material". This assumes the granted material already has an entry in the dictionary. If granting adds a new key, iterating before.Keys won't see it and the lookup may fail, so that's worth checking against how materials are stored. Then I assert the id's string form appears in dicMyValue[MyValue.Key_42] split on '|'. The test ends with "click CloseButton_Big", like the existing one, so the panel doesn't leak into later tests.